A TIMS multiplet evidence object loses its calibrated CCS value when it is written out and read back in. The calibrated 1/K0 survives, but the CCS does not. Saved evidence should keep the CCS so that reloaded results match what was computed.

Right now the binary reader constructor of TimsMultipletEvidence reads the base fields and then a fixed run of eleven doubles, ending with K0InvMin, K0InvMax and CalibratedK0Inv. After those comes the profile flag. Write mirrors this exactly. CalibratedCcs is in neither, so after a round trip it comes back at its default. Nothing in the stream labels a value, so the field has to go at the same position in both methods. I'll put it right after CalibratedK0Inv and before the hasProfile boolean, and update the summary comment to say twelve doubles.

This changes the stream layout. Evidence files written before the change probably won't read correctly afterwards, and I still need to check whether there is a format version that should be bumped. Subclasses such as TimsMultipletMsmsEvidence inherit this, so their own fields follow afterward unchanged. The test should round-trip an MSMS evidence with a distinctive CCS, say 411.25. It should assert that the CCS survives and also that CalibratedK0Inv still reads correctly, which proves the fields before it didn't shift.